The pause screen setup reads each button's size through a roundabout path. It starts from the GUITexture it already holds, goes to that texture's GameObject, and looks the GUITexture up again before taking the pixelInset width and height to pass to guiControl.buttoncalculations. This repeats for the reset, mute, home, Tgame, close and both pause title textures. It is noisy, does needless component lookups, and is being cleaned up the same way in the other menu scripts. The wanted outcome is unchanged layout: same sizes, same positions, less indirection.

Right now each block in the pause screen's setup finds a GameObject by name and takes its guiTexture into a field such as audioBtn, homeBtn, mGamesBtn, closeBtn, pausetitle or pausetitle1. It then calls guiControl.buttoncalculations with that field's gameObject.guiTexture.pixelInset width and height against 1280 by 480. The next line reads the shared guiControl.ydashval and zval to build a new pixelInset Rect. The reset button follows the same pattern, although its assignment sits just above the region I'm changing.

The problem is only indirection. A GUITexture's gameObject.guiTexture is that same GUITexture, so the round trip adds a component lookup per call and makes every call hard to read. Nothing about the numbers is wrong. This is readability and a little per-call overhead, not a layout bug.

My fix is to read pixelInset straight off the field I already hold, for example closeBtn.pixelInset.width, closeBtn.pixelInset.height and the rest. I considered pulling the whole pattern into a helper that takes a GUITexture plus a position and does the calculate-then-assign pair. The file clearly invites that, since the same two lines repeat seven times. I'm not doing it here, for two reasons. First, the comment warns that the assignment must immediately follow buttoncalculations because the shared ydashval and zval get overwritten. A helper would keep that, but it reshapes code that other scripts are being edited in parallel to match line for line. Second, the same minimal rewrite is going into MSMenu, Levels, Loading and Menu, where Menu drops playBtn.guiTexture.color in favour of playBtn.color. Keeping every file to the identical substitution makes the sweep easy to review.

Edge cases are few. If GameObject.Find returns null, the lookup line itself throws; if the object has no GUITexture, the field is null and the call throws either way. The old chain would fail on the same null, so behaviour doesn't change. The ordering matters. Each buttoncalculations call must still sit right before the pixelInset assignment that reads ydashval and zval, and I'm not moving any line. The reads happen before the field's pixelInset is overwritten, so each texture still scales from its authored size, as before. If Start ran twice on the same objects, it would rescale from already-scaled insets. That was true before too and isn't something this cleanup addresses.

Beyond this file, the other menu scripts get the same substitution. It's probably worth a project-wide search for any leftover gameObject.guiTexture or .guiTexture on a GUITexture-typed variable, so the cleanup is complete. I'm also not touching the position arithmetic, which still mixes float and integer divisors such as Screen.width/14 versus Screen.width/6f. Changing that would alter layout.

For verification, a test or manual check should confirm that after setup each of the seven textures has the same pixelInset it had before, at a couple of screen widths. It should also confirm that width over height for each still equals zval over ydashval as computed from the authored inset. Comparing the pause screen visually at a representative resolution before and after should show no movement.